Several methods in this form/list design accessor carry leftover clutter from older edits. A string gets copied into a scratch variable only to be appended. XmlNode and list variables are set to null and then immediately overwritten. Loop variables are declared outside the loop and filled by a cast on each pass. Nothing is broken, but the noise makes these already long methods harder to read and review, and it hides which variables actually carry state. The wanted result is tidier code with exactly the same behaviour: same alias strings, same field rows, same default views, same list recreation.

Reading through the conversion code, I keep tripping over assignments that do nothing. When building the form alias, each entry of ntsFormBean.FormNames is copied into strValue and strValue is then appended to sbNtsFormAlias. In the Keywords branch, xMultivalueSeparatorFormula is declared as null, set to null again, and then given the result of fReader.GetKeywordFormula. In the two places that drop and recreate a SharePoint list, spsList is nulled right after DeleteList and then immediately assigned from CreateSPSList. None of these intermediate writes is ever read, so they can go.

GetNotesFieldToRows declares fBean outside its loop, iterates FieldList as object, and casts on the first line of the body. GetNotesViewToRows declares strNtsViewName at method scope, iterates _ViewIndex.Keys as kView, and then copies a redundant cast of kView into strNtsViewName. In both cases a typed foreach variable says the same thing more directly. C# foreach performs the explicit cast itself, so an element of the wrong type still throws InvalidCastException as it does now, and behaviour on bad data is unchanged. Before moving strNtsViewName into the loop header I need to confirm that nothing after the loop in GetNotesViewToRows reads it. The lines I'm touching don't show such a use, and if there is one the compiler will tell me. I also need to check that no other local in that scope is already named strNtsViewName. fBean in GetNotesFieldToRows needs the same check. strValue stays declared because it is probably used elsewhere in that method, and I only drop its use inside the alias loop.

I considered going further, for example replacing the alias loop with string.Join("|", ...). I'm keeping the loop. FormNames may be a non-generic collection, and the explicit loop keeps exactly the current separator logic, including the empty-collection case that yields an empty string. Likewise I'm leaving the declaration of xMultivalueSeparatorFormula and its assignment as two statements. Only the repeated null goes, so the diff stays a minimal, obviously equivalent cleanup.

Edge cases to keep in mind: in the list-recreation paths, if CreateSPSList throws, spsList would previously have been null from the explicit reset. Now it keeps whatever it held before the delete. I need to verify that no catch or finally block in those methods reads spsList after a failed create. If one does, the null reset has to stay in that path. The comments around the delete-and-recreate branches stay as they are.

For tests, the goal is to pin behaviour, not structure. Feed a form with several names and check that the alias comes out pipe-joined in order, with no leading separator. Feed one with zero names and check the alias is empty. Check that field rows are produced one per NotesFieldBean with the same content. Check that default view rows are still created for every key in _ViewIndex whose bean has names. Finally, exercise the delete-and-recreate path and confirm a fresh list is returned.